The calendar enum's item kinds (schedule, to-do, countdown day, anniversary) are moving to a consistently prefixed naming scheme, and the old short member names are going away. The calendar edit popup still compares against the old short names when choosing which tab's save to run, when validating countdown days and schedule reminders, and when marking items non-resizable, so it will no longer build. The popup needs to refer to the renamed kinds and behave exactly as it does now. It also carries a stale namespace import that should be dropped.

The popup's save path branches on `itemVM.ViewType`. When the tab control holds a single tab, the type selects which view's `OnSaveButtonClicked` to call: `CalendarEventView`, `CalendarTodoView` or `CalendarDDayView`. Validation for existing items branches on `item.CalendarType`. A countdown day has its start forced to equal its end before the start/end comparison. A schedule whose `AlarmType` is "TARGET" has its reminder compared with the start time, and a reminder later than the start is rejected unless it is `DateTime.MinValue` or the item is a countdown day. On close, `IsCannotResizning` is set to true for all-day items and countdown days and is never cleared. All of these comparisons use `CalendarEnumType.SCHEDULE`, `TODO` and `DDAY`.

The enum members are being renamed to `CALENDARTYPE_SCHEDULE`, `CALENDARTYPE_TODO`, `CALENDARTYPE_DDAY` and `CALENDARTYPE_ANNIVERSARY`. The view models that create items now assign `CALENDARTYPE_SCHEDULE` where they used `EVENT`, so the old `EVENT` and `SCHEDULE` appear to collapse into one member. The popup never used `EVENT` or `ANNIVERSARY`, so it only needs the three schedule, to-do and countdown-day names swapped. `APPLE` keeps its name in the view models, and the popup does not reference it. I'll keep every condition as it is: the same operators, the same `ToUpper() == "TARGET"` check, the `MinValue` guard and the OR'ing into `IsCannotResizning`. Only the member names change.

I'm not keeping the old names as aliases for a transition period. Doing that would leave two spellings for the same kind scattered around, and the whole point is one consistent scheme. Because the enum changes in one go, every caller has to move at the same time. The item-creation and filter view models are being updated alongside this file. The remaining `CalendarEnumType` uses in other files still need a search, and any XAML, converters or serialized strings that depend on the member names by text still need a look. If anything persists or binds `ToString()` of these values, a rename could change stored data, so that needs checking before I assume it is a pure compile-time rename.

The `using CalleVex.Presenters;` in this file appears to be unused. I'll remove it and confirm the file still builds without it. It is unrelated to the rename but harmless to tidy here.

For verification, the main signal is that the project builds once every reference is updated. Behaviour tests should check that, with a single tab, each view type routes to its own view's save handler. For an existing countdown day, start must equal end after validation. For a "TARGET" schedule, a reminder after the start must still be rejected, while a `MinValue` reminder must pass. A countdown day or all-day item must come back with `IsCannotResizning` true, and an item that already had it true must stay true. If the old `EVENT` and `SCHEDULE` really did differ in value, a test that creates a new event and opens it in this popup would show whether it still dispatches to the event view.